The Facebook integration code is cluttered with redundant explicit conversions. Every logging call wraps the category in a cast to Enum before passing it to PSLog's level methods and PSLog.Format. One lobby action request builds its optional integer arguments with explicit new int?(...) constructions. This noise makes the logging lines long and hard to scan, and it hides the actual log message and category. The wanted outcome is the same behaviour, with the same categories, levels, messages and request arguments, but written in the plain, idiomatic form that the compiler already accepts.

Throughout the Facebook controller, each log statement has the same shape. It calls PSLog.E, PSLog.L or PSLog.D with a category and a flag, and the returned delegate is invoked with the result of PSLog.Format. The category is written as (Enum)CommonLogCategories.Facebook or (Enum)CommonLogCategories.FacebookDeepLink, and that cast appears twice per call. The share-dialog callback calls RequestLobbyAction("social.share", new int?(1), new int?(-1)). None of these conversions change meaning. Boxing an enum value to System.Enum is an implicit conversion in C#, and so is converting an int to int?.

This code doesn't misbehave. The problem is readability. The casts lengthen every logging line and pull attention away from the message text and the category. That matters here because these lines are how failures get diagnosed: empty access token, HTTP errors, a missing namespace, deep-link parsing, and feed posting errors.

My plan is to drop the (Enum) cast at every call site in this file and pass the enum member directly. I'll also pass the literals 1 and -1 straight to RequestLobbyAction. I could add a typed overload or a small helper so each call doesn't have to repeat the category twice. But that would mean new API surface on PSLog, and I'd want to stay with the existing calling convention. Removing the casts is the smallest change that keeps both the call structure and the overload choice recognisable.

Overload resolution is the edge case to check. If PSLog.E, L, D or Format has an overload taking a more specific type, such as an object parameter or a generic TEnum, then removing the cast could change which overload gets chosen. If they take only Enum, the boxed argument is identical and nothing changes. I still need to look at PSLog's signatures to confirm this. The same applies to RequestLobbyAction: I need to confirm its parameters are int? and that no overload with plain int parameters would now win and do something different. The object[] argument arrays stay exactly as they are, including the empty new object[0] ones, so formatting output is unchanged.

The same cast pattern probably appears in other files that log through PSLog. Those should get the same treatment so the style stays consistent across the project. Each of those call sites needs the same overload check, not a blind search-and-replace.

There is almost no runtime behaviour to pin down in a test. The useful checks are these. The project builds. The same overloads resolve, which I can verify by reading the signatures or with a quick compile-time check. A log emitted under CommonLogCategories.Facebook still reaches the Facebook category with the same formatted text. RequestLobbyAction still receives 1 and -1 as non-null values when a share succeeds, meaning the raw result has no "cancelled":true and the error is empty.